The video meeting window's tab code does not build in this tree. The partial class pulls in namespaces and libraries that are not part of the project, such as the rabbit, ini-config and video tooling, CommonTools and the VLC bindings. It also declares interfaces that conflict with what the XAML build supplies, and it carries helpers that nothing calls. I want the class to compile cleanly against what the project actually contains. The plaintiff and defendant evidence search must keep working exactly as now: the same three-field match, the same case-sensitive test and the same de-duplicated merge.

This part of the VideoMeetingWindowTab partial class holds the evidence search for both sides, the QR panel mouse handlers, an empty agreement click handler and a QR visibility helper. Its using list brings in SelriLia.Rabbit, ToolClass.IniConfig, UI.Control, UI.Window, Video, CommonTools, CommonTools.Extends and the two Vlc.DotNet namespaces. None of the members here seem to need them, and the project probably does not contain several of them, so the file fails before anything else can be checked. The class header also lists System.Windows.Markup.IStyleConnector and IComponentConnector. The XAML build normally implements those in its generated half of the class, so declaring them again by hand probably conflicts with it. The other partial declarations are getting the same trimmed header, and every part has to agree.

I am keeping only the usings the code here needs: Common, Enum, log4net, Newtonsoft, NemoSDK and the WPF namespaces. The header becomes Window, INotifyPropertyChanged and INemoSDKCallbacks, matching the sibling files. I could hunt down and restore the missing libraries instead, but nothing in this file calls into them, so that would only add weight.

In SetQrCodeVisvible, the check on SelfManagement.UserManager.GetInstance().currentGroup.role against 20 reaches into a user-management subsystem that this tree probably lacks. The helper probably has no callers, though I still want a project-wide search to confirm that before I delete it. Its behaviour was small: it returned early for any role other than 20, and otherwise it made QrCover, QrShow and QrHideBtn visible. If a caller does turn up, that behaviour has to come back somewhere that builds. The QrShow mouse handlers and the empty OnAgreementMouseLeftDown stay, since the XAML probably still wires to them.

The search code is the part to handle carefully. Each side filters its full list three times, on FileName, MeetingNo and MeetingName, using an ordinal, case-sensitive Contains against YgSearchText or BgSearchText. It then merges the hits with Union, so an item that matches on two fields is listed once. I am moving each inline lambda into a named predicate per field and side. That gives each match rule a single home that can be read and tested on its own, and it keeps the Where calls short. The plain option of leaving the lambdas in place would work, but then the rule is buried in three near-identical expressions per side. The predicates must keep exactly the same test, which is string.Contains with no culture or case folding, so that "ab" still does not match "AB". The Union chain, the ToList calls and the empty-result branch on bgCollector.Count stay as they are.

There are edge cases to keep in mind. An empty search string is probably caught by the earlier branch, before the filter runs, and I should confirm the predicates are never reached with it. A null FileName, MeetingNo or MeetingName would throw inside Contains today, and I want to check whether the data can ever hold such values. Union relies on EvidenceItem equality, so the predicates must return the same instances and not copies.

Tests should pin down the search. A name hit set of {A,B} and a number hit set of {B,C} must give {A,B,C}. Case must matter, so "ab" does not find "AB". Both the plaintiff and defendant lists must behave the same way, and a search with no hits must still reach the empty-result path. A plain build of the project is the other check, confirming that the trimmed usings and the header compile alongside the generated code.